The answer-card button (btnCard) on this paper view is still a StudentPCButton, while other buttons in the student PC UI, such as btnSubmit, are DravofenButton. All paper-view and dialog buttons should use the shared DRAVOFEN.UI.Custom.DravofenButton, so they look and behave consistently.

In this designer file btnCard is declared and constructed as DRAVOFEN.Student.PC.UI.Components.StudentPCButton, while its neighbours, pnlParent and panelContent, are already DravofenPanel from DRAVOFEN.UI.Custom. The same swap is being made across several other views: btnLast, btnNextProgress and a second btnCard, btnOk in DlgAgreement, btnCode, btnOper and btnResult. So this file should follow suit and switch both the field declaration and the constructor call to DravofenButton. Wrapping or subclassing StudentPCButton would leave two button types in use, which is what this work is meant to end.

The main risk is the property block for btnCard further down in InitializeComponent, along with any code-behind that uses it. Any property or event that exists only on StudentPCButton would break the build. I still need to check whether those members also exist on DravofenButton. Any custom members will need to be dropped or mapped to an equivalent. A build plus a quick open of this view should confirm that btnCard renders and that its click still opens the answer card.